The mobile joystick misbehaves. The deadzone setting (a 0–1 fraction) does almost nothing, because the knob's pixel offset is compared to it directly. The "in deadzone" flag reports the opposite of the truth. When the knob is repositioned, it ends up at the wrong angle. The knob should respect the deadzone as a fraction of its reach, report its state correctly, and sit along the drag direction.

ApplicaDeadzone compares the raw anchoredPosition magnitude, which is in pixels, against deadzone, which is a 0–1 fraction. Almost no touch passes that test, because the "< 2" upper bound is also compared against the pixel magnitude. The branch it enters also sets isInDeadzone to true, so the flag is inverted. hasDragged is only set on the false-to-true transition, which ties it to that inverted flag. I'll divide the magnitude by distanzaMassima so both values are on the same scale. Then I'll set isInDeadzone to false when the knob is outside the deadzone and true otherwise, and set hasDragged whenever the knob is outside. The existing "< 2" upper bound stays. Anything elsewhere that reads isInDeadzone was probably written around the old inverted meaning, so those callers need a look.

In the repositioning method, the knob is placed using Cos and Sin of the x and y components of CalcolaDirezione. That treats the components as angles, which is wrong. I'll instead scale CalcolaDirezione().normalized by forzaLampeggiante times distanzaMassima. A zero direction normalizes to zero in Unity, so a centered knob stays put. distanzaMassima is assumed to be nonzero. Tests should check three things: that a knob at half its reach with deadzone 0.3 counts as outside the deadzone, that a diagonal drag keeps its angle, and that hasDragged stays set until CancellaTocco clears it.